The updater sometimes crashes while searching for the parent application's process under Mono. This happens when some process exits during the scan. The search should skip processes that disappear or cannot be inspected, so a normal update does not fail from a timing accident.

Right now `MyParentProcess` is built by filtering `Process.GetProcesses`. A process matches if its `ProcessName` equals `AppExeName`. It also matches if its name starts with "mono" and `/proc/<id>/cmdline` contains `AppExeName & ".exe"`. The list of processes is only a snapshot. A mono process can exit between the enumeration and the `File.ReadAllText` call, and then that read throws. The exception escapes the lambda and aborts the whole `Where`/`ToArray`. Reading `ProcessName` on a process that has already ended can probably throw as well.

I'll turn the predicate into a multi-line lambda with a Try/Catch that returns False for that process. A vanished process cannot be our parent, so skipping it is correct. Checking `File.Exists` first would not help, because the race is still there. The catch is broad on purpose, since the file read or property access could fail for more than one reason. A test should show that a process ending mid-scan no longer aborts the search and that a live matching process is still found.